Receiving the mission for linking an account to the sign-in service on the Title screen should hand the player that mission's youkai. Today nothing checks it. After linking on Title and claiming mission 6 from the menu's Other tab, the mission should be marked received and youkai 7 should be in the player's collection at level 1.

The menu shop tests already bring a new player to Home and then use a second boot to reach later screens. The account-link mission can only be reached that way. On the second start, Title has to go through the link flow (OnLevel5ID, the explanation yes, then the menu link) before the screen tap and the save decision. After that, mission 6 should show as completed on the Other tab. Claiming it should go through the serif window and then the get-youkai window, which I close. I let the frames settle before asserting so the state writes have finished.

The test should pin down both sides of the reward. The mission's state becomes MissionState.Received, and GetUserYoukaiForYoukaiID(7) returns a youkai at level 1. Checking only the state would miss a mission that is marked received but never hands out its youkai. The mission id and youkai id come from the data, so I should confirm them against the master tables. The taps this test relies on probably need the runner to support them in code outside this file.